The radio read and write routines are hard to review. Timeouts, poll counts and sleep intervals are written as hexadecimal literals such as 0x3E8, 0x63, 0x32 and 0x64. The thread-sleep call is spelled in two different ways, and there are small redundancies: a throwaway encoding variable, an unneeded cast and parenthesised returns. A reader has to convert numbers in their head to check the comments that describe the timing in milliseconds and poll counts. I want these routines to say their timings plainly, in one consistent style, while the communication behaviour with the radio stays exactly the same.

Right now the serial exchange routines for reading and writing the radio mix two number styles. Byte counts and frame sizes such as 0x1, 0x8 and 0x44 are in hex, and that fits because they relate to protocol bytes. But the port's ReadTimeout of 0x3E8, the sleep of 0x32 between program-acknowledgement polls, the 0x64 pause after cmd_MODEL and the 0x63 countdown on the acknowledgement loops are really durations and counts. The comments above them already speak in decimal: about 450 ms, 100 ms, 99 polls of 10 ms, about one second. To check that a comment matches its code, you have to translate 0x63 to 99 and 0x32 to 50 first.

The fix is to write the time-like values in decimal: 1000, 50, 100, 99 and 8. I leave the byte counts and the protocol-oriented lengths in hex. I'm not pulling the timings out into named constants, even though the repeated 99-count loops suggest it. Doing that would give things new names and shape across both the read and write paths. Here I only want the literals to match the comments, with nothing new to learn.

For the sleeps, some places call System.Threading.Thread.Sleep fully qualified and others call Thread.Sleep(10) bare inside the same methods. The bare form already compiles there, so the namespace is imported, and I can use the short form everywhere. In the text-to-bytes helper, the local Encoding variable only holds Encoding.Default for a single GetBytes call. Calling Encoding.Default.GetBytes directly is the same call. The priority-channel byte is cast to byte, but the assignment must already be byte-typed for the cast to be redundant. I still need to confirm that bin_config is a byte array before I drop the cast. The return wrapped in parentheses in the block-read loop becomes a plain return false to match its neighbours.

Nothing about timing or control flow may change, so I check each conversion exactly. 0x3E8 is 1000, 0x32 is 50, 0x64 is 100, 0x63 is 99 and 0x8 is 8. The program-acknowledgement loop still starts at 8 and returns false when the counter reaches zero. It still sleeps between polls and reads at most one byte each pass. Its quirks stay as they are: the return-false-without-message path and the model reply that is read but not checked. This is a readability pass, not a behaviour fix. The 0x771 index stays hex because it is an offset into the config image, not a count.

The same tidy-up touches companion code in a similar spirit. That means an unused using directive, a GetItemIndex that returns 0 directly instead of through a temporary, the character-range checks in FromChineseASCII written with hex bounds instead of character literals, decimal literals written with the M suffix, and empty validation handlers that no longer build unused strings. Each of those also has to keep its existing result. For example, GetItemIndex still returns 0 when nothing matches, and the first FromChineseASCII branch keeps the same range because a byte cannot be below zero.

Since behaviour must be identical, the useful test is a regression check of the serial exchange. I would run a read and a write against a radio or a scripted fake port. The test should confirm that the same frames go out in the same order and that a missing 0x06 acknowledgement still makes the method return false after the same number of polls. A non-0x06 reply should still throw the cmd_ECHO exception. A short block reply should still return false rather than throw.